The file counter badge has two problems. After its colour flash, it always ends up in the badge foreground colour, even when the list is empty. The empty-state colour that was set just before the flash gets overwritten, so an empty list looks like it has files. Separately, every counter update builds a fresh bold font for the label, which wastes resources on something that never changes. The counter should settle on the colour that matches its state, and updating it should not keep allocating new fonts.

Today UpdateFilesCounter sets the label text, assigns a newly constructed Segoe UI 9pt bold Font on every call, and picks the badge or empty foreground based on the count. CounterFlashTimer_Tick then blends from the flash colour toward CounterBadgeForeground. At step 10 it stops the timer and hard-sets CounterBadgeForeground. That final assignment is the cause of the colour bug: the tick handler ignores the count, so a zero count ends with the badge colour instead of CounterEmptyForeground.

I'll compute the target once at the top of each tick. It is CounterBadgeForeground when ActiveFiles.Count is above zero and CounterEmptyForeground otherwise, which is the same choice UpdateFilesCounter makes. The blend and the final exact assignment both use this target, so the fade heads toward the right colour all the way through, not only at the end. I could store the chosen colour in a field when the flash starts, but reading ActiveFiles each tick also copes with the count changing mid-flash. The check for step 10 still runs before the blend, so t still only takes the values 0.1 to 0.9.

For the font, I'll reuse one shared static CounterFont declared alongside a StatusFont for the status cells, rather than constructing a new one per update. Being static and readonly, it must never be disposed by the label's owner, and that probably still needs a look. A test should check that the label's ForeColor after the flash equals CounterEmptyForeground for an empty list and CounterBadgeForeground otherwise. It should also check that repeated updates keep the same Font instance.